Many internal helpers in this interop layer have names that are either opaque letter codes or describe something they do not do. The data-pointer accessors carry meaningless short names. The "Prepare" overloads actually assign a coefficient by outer and inner index. "ComputeThreadCount" computes product blocking sizes. The "Advance" iterator helpers copy a pointer rather than stepping it. The equality helpers all have different names. Reading and maintaining callers is error-prone as a result. Each helper should be named for what it does, with related helpers sharing one name. Behaviour must not change.

The helpers in this file already do simple, well-defined things, but their names hide that. afdm, afdo, afcx, afdk, afcc and afcd each dereference the first field of a record and return it as a typed pointer: double*, bool* or long*. The doc comments already say so, for example "The first field of the record holds the data pointer." AdvanceDoubleIterator and AdvanceIntIterator advance nothing. The int version writes *_UIt into *_It as a raw 64-bit value, so it repositions the iterator rather than stepping it. ComputeThreadCount takes k, m and n by pointer so that EvaluateProductBlockingSizesHeuristic can adjust them, which means it computes blocking sizes, not a thread count.

The Prepare overloads are the most misleading. The Blob32Item56 variant calls AssignCoeff(a, inner, outer), so "prepare" is simply wrong. I'll rename all three to one intent-revealing name. The Prepare overloads become AssignCoeffByOuterInner. I'll also update the Blob32Item102 doc comment, which currently talks about "no preparation", to say that no coefficient is assigned for that kernel type. The partial Module1 class elsewhere has ConfigureSparseLayout for Blob32Item57, with the same outer/inner swap. That one has to become AssignCoeffByOuterInner too, so the whole family shares a name.

Rather than inventing a distinct name per record type, I'm choosing overloads. The accessors all do the same thing, and the code already follows this pattern with AsBase and Release overloaded across pointer types. So I'll use a single GetDataPointer name across FixedRecord70, FixedRecord66, FixedRecord98, kv, FixedRecord97 and HandleWindow. The three equality helpers, which take GenericView*, anw* and aog*, become one overloaded IsSameDense. The iterator helpers become SeekDoubleIterator and SeekIntIterator. I'm keeping separate names there rather than overloading them, to stay close to the existing pairing.

Overloading brings one edge case I need to check: resolution. C# only converts pointer types implicitly to void*, and none of the new overloads takes void* as its first parameter. Each set is therefore distinguished purely by a distinct first-argument pointer type, and no call should become ambiguous. The trailing void* p2 on the IsSameDense overloads is identical across all three, so it does not affect which one is picked. I still need to look at any call sites that pass a cast or an AsBase result, to make sure they land on the overload they did before. The AssignCoeffByOuterInner overloads span two files of what is probably the same partial class, so I also need to confirm there is no clash there.

All callers of the old names need updating, in this file and elsewhere: Prepare, ConfigureSparseLayout, ComputeThreadCount, the Advance* helpers, the Are*Equal helpers and the short accessor names. Since everything is internal, the compiler will flag any I miss. I'll leave the bodies untouched, including the inner/outer argument order inside the coefficient helpers, because this is a naming change only.

For tests, I'd want the project to build with no remaining references to the old names. Behaviour tests should pin down that each GetDataPointer overload returns the record's first field. They should also check that SeekIntIterator and SeekDoubleIterator leave *_It equal to *_UIt, and that ComputeProductBlockingSizes still modifies k, m and n in place. For the coefficient family, a test should confirm that AssignCoeffByOuterInner on Blob32Item56 produces the same result Prepare did, and that the Blob32Item102 overload still has no effect.